Two bugs need fixing. After ExtractValue removes a key, the indexed list still holds the entry and the cached string is stale, so Count, this[int] and ToString disagree with the dictionary. Separately, when a field's value is missing, value-type fields are silently left at their default while reference-type fields throw. Missing values should be handled consistently and predictably.

ExtractValue currently removes the key from namedParameters and returns the value. The matching NamedParameter stays in namedParametersList, and cachedToString is untouched. Anything that indexes by position or counts entries therefore still sees the extracted item, and ToString can return the old text. The fix is to also remove np from namedParametersList and null out cachedToString, so every view agrees afterwards. Removing by the same np instance taken from the dictionary targets the right list entry. I am probably safe to assume that the list holds the same object references. The doc comment should then describe the new behaviour.

In the field-filling code, the null check is inverted. It throws for non-nullable reference types and calls SetValue(null) on value types, which leaves their default in place. The correct rule is the reverse: throw only for a non-nullable value type, and assign null for reference and Nullable<T> fields. Tests should cover the counts after extraction, ToString after extraction, and both null-field cases.